The CancelDeclineDt class does not build: its element-level and id-attribute metadata attributes refer to a string conversion kind under a name the Conversions.ConversionType enum does not recognise. The class should compile and keep treating both the element value and the id as plain strings.

CancelDeclineDt carries two metadata attributes that name a conversion kind: the XmlObjectInfoAttribute on the class and the AttributeInfoPrimitiveAttribute on the Id property. Both pass Conversions.ConversionType.String, which is probably not a member of that enum, since the class fails to compile. The enum member for plain string handling is probably spelled type_string, so I will point both attributes at that member. I will not add an alias to the enum, because these are the only two references in this class and I do not want to change a shared type for it.

Nothing else changes. The element name, the whitespace collapse rule, the "-1" facet placeholders and the IsValidId hook all stay the same. I still need to check whether other generated classes use the same old spelling, because this fix only covers this file. To pin it down, a test should check that the class compiles and that reflection finds ConversionType.type_string on both the class attribute and the Id attribute. It should also round-trip the element with an id value to confirm both still serialize as strings.